In the VehicleDamage setup code, the two statements that record the nominal tyre grip and rolling, brake strength and chassis grip sit at column zero. Every line around them is indented inside the method. Please re-indent them to match so the block reads cleanly. Behaviour must not change.

Inside the builder, the wheel loop and the lines that set d.Brake!.Nominal and d.Suspension!.Nominal start at the left margin. The comment above them and the weapons loop below are indented to the method body. The statements are still valid and do the right thing. Each wheel's GripNominal and RollingNominal come from its own Wheel, and the brake and suspension nominals come from v.P. The only fault is the layout, which makes them look as if they sit outside the method and are easy to misread.

I'll give both lines the method-body indent and change nothing else. I won't reorder, rename or split the compact one-liners, because that would go beyond a whitespace fix. The null-forgiving operators stay as they are. No other code depends on this, and a test would only need to confirm that the nominal values after setup match what they were before.